Several source files carry long lists of using directives that nothing in them needs. This clutters the files, adds needless namespace dependencies, and can leave short type names such as Primitive ambiguous. The unused imports should go, every remaining type reference should resolve unambiguously, and behaviour should not change.

In this file, the directives for Composition, Tagging, Tags, Tools, Compiler.SourceModel and Compiler.SL appear to be unused, so I want to drop them. The one place that needs care is the profiling interface member IncludedInNumericProfiling, which takes a bare Primitive. With this set of imports, that short name could resolve to a type from a namespace I am about to remove, or become ambiguous. To make sure the contract keeps meaning the source-model primitive, I will write it as NationalInstruments.VI.SourceModel.Primitive. The alternative, adding a using for that namespace here, risks pulling in other clashing names. The same approach applies elsewhere: Structure becomes NationalInstruments.Dfir.Structure and IPluginNodeDfirBuilderHelper is written with its Compiler namespace.

The resolved types are meant to stay the same, so nothing should behave differently. Implementers of the interface probably still match, but I need to check that each one's Primitive resolves to the same type, or the signatures will no longer line up. Testing means a clean build with no new ambiguity errors, plus the existing numeric-profiling and DFIR-build tests passing unchanged.